Today anyone with view rights on a data source can send calculated fields to the schema endpoint, and those fields are SQL formulas run against the cube. They should only be accepted from users who may design charts. A request that sends no calculated fields at all should return an empty list, not fail.

Right now the action in Web.api checks only the View right on the data source (object type 6). It then takes each entry of CalculatedFields and builds "SELECT {0} FROM [{1}]" from the formula in m[2], after replaceIndexByName. That formula is SQL typed in by the chart designer, so a mere reader of the source can have arbitrary expressions evaluated. I plan to add a second check right after the View check. It calls HasFunctionalPermissionWithException on ObjType.Chart, which is the same functional right that SaveChart demands. I prefer that to a data-source edit right because these fields belong to the chart, not to the source. The Moderation OlapChartDesign GetSchema action needs the same check.

When the query carries no CalculatedFields, the parameter binds to null and .Select throws. Coalescing it to an empty List<string[]> makes that case return an empty array. Tests should pin three things. A schema call with no fields gives an empty CalculatedFields on both endpoints. A designer still gets the True/False validity flags back. A user who has only the view right and no chart function is refused.